When the selected music id has no entry in the audio table, the music is supposed to fade out over 3 seconds. It doesn't: the fade keeps starting over, so the music probably never fades properly and may just hang at near-full volume. It should fade out once, smoothly, and normal playback and fade-ins should work again when a valid id is chosen.

In the per-frame path, when audioDic lacks audioDataId, the code calls FadeOut(3f) on every pass. FadeOut stops any running fadeOutRoutine and fadeInRoutine, resets fadeTime and starts a fresh FadeOut coroutine. So each frame throws away the previous frame's progress and restarts a 3-second fade. The volume probably barely moves and the fade never completes. I'll track whether a fade-out is already underway with a bool. FadeOut sets it, and the missing-id branch only calls FadeOut when it isn't set. I considered checking fadeOutRoutine for null instead, but nothing clears that reference when the coroutine ends, so a finished fade would look the same as a running one. A flag that I set and clear explicitly is clearer.

The flag has to be cleared wherever the fade-out is superseded. The FadeIn entry point stops the fade-out routine, so it resets the flag, and so does ChangeClip, which runs when a valid id swaps in a new clip. If the fade finishes and the id is still missing, the flag stays set, so nothing restarts the fade. A test should hold a missing id for several seconds and check that exactly one fade-out starts and the volume reaches zero. It should then switch to a valid id and confirm that the clip changes and a later missing id fades out again.